Undoing a mention insertion and then later typing, then redoing both, breaks. The redone typing can't find the text that follows the mention. After undo then redo, the document should come back exactly as it was, for example "ab@[u](U)cXd".

Inserting an inline node splits the text node at the caret. The left half keeps its id, and the right half always gets a fresh id from _idProvider.NextRawId(). Steps recorded after the insert point into that right half, like typing "X" after the mention. When I undo the insert and then redo it, the split runs again and hands the right half another new id. The redone typing then refers to an id that no longer exists. The fix is to let InsertInlineNodeOp carry an optional id for the right half, used when it is set and falling back to a fresh id when it is null. The inverse op, built in Invert from the snapshot, can fill it with the id of the TextNode that sits right after the inline. That id should be stable across the undo and redo.

If the child after the inline is not a TextNode, or there is none, ElementAtOrDefault with an "as TextNode" cast yields null and we fall back to a fresh id. Probably nothing references it in that case. Normal inserts pass no id, so nothing changes for them. The test inserts a mention at offset 2 of "abcd", types after it, and undoes both back to "abcd". It then redoes both and expects "ab@[u](U)cXd".